The sales history test covers applying a date range, but nothing checks what happens when someone opens the date range picker, changes a date, then taps outside it. That tap should close the picker and throw the edit away. The applied range, the listed sales and the normal status bar colour should all stay as they were. Without a test, this dismissal behaviour could quietly regress.

The existing test opens the picker on the history page, sets a from and to date and applies them. It then waits for the "$15.00 Captured [Walk-in Customer]" row and checks that DateRangeButtonLabel reads "{from:d} - {to:d}". That proves a choice is committed. It does not prove that an uncommitted edit is discarded when the picker is dismissed by tapping its background. I am extending this test instead of writing a new one because it already has the applied range and the expected row in place, so the discard case can be checked against a known state. I am renaming it so the name says it covers both behaviours.

After the apply step, I reopen the picker through DateRangeButton and set FromDatePicker to today, which is an edit that would change the list if it were kept. Then I tap DateRangeViewBackground and wait for the picker to hide. The test should pin down three things. SelectedFromDate and SelectedToDate should still equal the applied (from, to). The status bar should be back at "255,136,14,79", the same normal colour the new shell tests use. The same sale row should still be listed.